The attendance presenters and the password-retrieval presenter each declare their own unit-settings class inside their factory file, defining the unit name "EmployeeAttendance" or "GetPwd". Every factory method asks for a whole settings object but only ever reads its unit name. That duplicates the same small class across presenter namespaces and forces callers and tests to build a settings object just to name a unit. The factories should take the unit name directly. Both presenter areas should keep resolving their business objects under the same unit names as today.

Today EmployeeAttendanceFactory has seven methods: CreateAbsenceListBLL, CreateAbsenceSetBLL, CreateAttendanceListBLL, CreateAttendanceSetBLL, CreateEmployeeAppraiseListBLL, CreateEmployeeAppraiseSetBLL and CreateClockInSetBLL. GetPwdFactory has CreateGetPwdBLL. Each method takes a GlobalSettings and does nothing with it except read settings.UnitName and hand that to BLLFactory<T>.GetBLLInstance. Next to each factory sits its own GlobalSettings class: a static Item built with "EmployeeAttendance" or "GetPwd", a constructor, and a read-only UnitName. The two classes are the same shape and differ only in the string and the Chinese summary.

The need is plain once I look at what the methods use. The settings object carries only a name, so the dependency is wider than it has to be. Keeping a full GlobalSettings copy in each presenter file means one more class per area that does almost nothing. My plan is to change every factory method to take a string unitName and pass it straight to GetBLLInstance. I will also delete the per-file GlobalSettings declarations. The header comments should then say that the unit is the one GlobalSettings.Item names, rather than "the settings' unit".

I could instead keep the GlobalSettings parameter and just move the class somewhere shared. The factory still would not need anything but the string, though, and a string keeps the factory free of the settings type. It also lets a test or caller name a unit without building anything. Because the headers still point at GlobalSettings.Item, that type has to remain reachable from both presenter namespaces and yield the same unit names, "EmployeeAttendance" for attendance and "GetPwd" for password retrieval. I still need to confirm where it resolves from once these local copies are gone.

Other code has to follow. The presenters' one-argument constructors, for absence, attendance, appraisal, clock-in and GetPwdPresenter, probably call these factory methods with GlobalSettings.Item today. Those calls will need to pass the unit name instead. Anything else that constructs these GlobalSettings types directly also needs a look. In a test class I am also dropping a small PrintView stub that implements IProductPrintsView with a fixed Dno of "RK001". On the edge cases: a null settings argument used to throw inside the factory when UnitName was read. Now a null or empty string goes to GetBLLInstance unchanged, and BLLFactory decides what happens, so no new validation is added in the factory.

A test should check that each factory method returns the instance BLLFactory gives for the unit name passed in. It should also check that the presenters' one-argument constructors still reach the business objects of "EmployeeAttendance" and "GetPwd" respectively. That way the move from a settings object to a plain name cannot quietly change which unit is used.